Tapping the dragonfly makes it dart twice and play the "dragonfly_quick" sound twice, because the handler runs on both press and release. One tap should give one dart and one sound. Separately, the code that turns the dragonfly around sets a zero quaternion instead of a real "no rotation".

Right now the onPress listener on the dragonfly calls OnPressDragonflyEvent and plays "dragonfly_quick" without checking the down flag. NGUI-style onPress fires once with down true and again with down false, so each tap runs the handler twice. I'll return early when down is false so only the press acts. I'm keeping the existing listener instead of switching to a click event. That keeps the response on touch-down and leaves the hover and loop-sound handler above it alone.

In the flight code, when localPosition.x passes F_FlyAroundMaxX, the rotation gets set to new Quaternion(0, 0, 0, 0). That is the zero quaternion, not the identity, so the result depends on how Unity handles it. I'll use Quaternion.identity there. The same pattern in the other walker scripts is being changed the same way. A test should check that one press-and-release calls the dart handler and the sound once, and that the rotation after the turn is identity.